The battle UI code, and several related game scripts, carry misspelled or meaningless identifiers. Examples are grouoShowTime for the golden-reward time group and ceterPos for the gold animation's start position, plus names like ToLangeuage, GetServetTime, ofsetZ and single-letter fields elsewhere. They make the code harder to read and search. Clean up the naming so each identifier is spelled correctly and says what it holds, without changing any behaviour.

In BattleUI the field holding the "GroupShowTime" object is named grouoShowTime. It is assigned from GetChildElement and toggled in ShowGoldenView according to PlayerControl.Instance.IsGoldenReward. The local vector returned by GameTool.WorldToUI is called ceterPos, and each spawned gold image's anchoredPosition is set to it. Both are plain typos. Searching for "group" or "center" misses them, and they read like mistakes to anyone new to the file. Fixing them to groupShowTime and centerPos keeps the meaning the names were plainly meant to have.

The same pass covers other files. In GameTool, ToLangeuage becomes ToLanguage and GetServetTime becomes GetServerTime. The coroutine GetSeverTime sits too close to that public name, so I am renaming it YieldServerTime, and GameTimerScend becomes DownloadGameTime because it records the game time at download. The extension GetTweenByGroup has a parameter t and a local array oddly named tran, so I'm swapping those to tran and tweens. The remaining cases are FlowLight's t and P, MapControl's ofsetZ, isFoward and dtaArray, and a generic temp that is really a price. I'm leaving type names such as MapDataModulle and DataModuleManger untouched in this pass, since renaming types reaches further.

Private fields and locals are safe to rename in place, but ToLanguage and GetServerTime are public. Every caller across the project still needs a look and an update, or the build breaks. I also need to check that nothing finds these members by string, such as reflection, SendMessage or serialized field names. No logic should move, including the time arithmetic and tween lookup. A compile plus a quick play-through showing the golden time group toggling and gold coins spawning from the right spot is the check.